In the reservation wizard's Standard search, panel 2 lists the rooms the server returns for the chosen date. The user can highlight a room and press Add Selected to move it into the chosen grid, or Remove Selected to send it back. Nothing automated checks this today. The shared action and view constants are being consolidated, and a regression here would quietly break room picking in the main booking flow. We want a test that proves only the highlighted room moves in each direction, the other room stays where it is, and the available list returns to its first order.

The wizard search test class already drives frmReservationWizard against a loopback AppFacadeHost that answers stored-procedure requests by name. It has no test for what happens after Next on a Standard search. The add/remove buttons on panel 2 are the heart of picking rooms. The constants they probably depend on are changing: Right and Left become aliases of Add and Remove, and several building-view values collapse onto Buildings. So I want a test that pins what the user sees, whatever the constants are called inside.

I will drive the form the way a user does rather than call private handlers. I check rdoStandard, add the date to calCalendar, invoke MoveNext through FormReflection (the wizard's own step), and then press btnAddSelected and btnRemoveSelected with PerformClick. That covers the wiring from button to action, which is the part most likely to break when the enum values move. Calling a move routine directly would skip that wiring.

The host reply has to be enough for the wizard to reach panel 2. tellera_RES_Availability_ListRooms returns two North Hall rooms, IDs 11 and 12, both available all day, plus a second table with only a Room column. tellera_RES_SetHolidayBuildingClosures returns the search date, 2027-03-15, which the wizard takes to mean the building is open. Every other request gets an empty lookup table. A MessageWatcher with AnswerYes set answers any confirmation prompt so the test never blocks on a dialog.

A few details keep the assertions meaningful. A DataGridView usually highlights its first row by default, so I call ClearSelection and then select row 1 (room 12). If the code moved the first row or every row, the test would fail instead of passing by accident. After Add, the chosen grid must hold only 12 and the available grid only 11. After selecting the one chosen row and pressing Remove, the chosen grid must be empty and the available grid must read 11, 12 again. That checks the returned room goes back to its original place, not onto the end.

A small RoomIDs helper reads the "ID" cell of each row, so both grids are compared by room ID rather than by display text. The related tests for the room picker, the navigator's combo-room explode dialog and the setup-type and details-panel markers cover the other places these constants feed. This test stays focused on the Standard search's add/remove flow.